Two things in the mix code are broken. First, the target criteria filter built from selected fields can come out with unbalanced parentheses. When the last selected field is not part of a dotted group, DataTable.Select gets a stray ")" and rejects the filter. Second, the .xls export no longer matches the NPOI API we build against. It also labels a BMP chart image as a PNG and writes the wrong precision value. Target filtering should work for any selection of fields, and the exported workbook should build and open correctly.

getTargetCriteria walks a sorted field list. It ORs together names that share a dotted prefix inside one parenthesized group, and ANDs the other names. The string starts with "(1=1)" so the first term has something to follow, and the leading "(1=1) AND" is stripped at the end. The comment above the method already admits the flaw. A single ")" is appended unconditionally at the end on the assumption that a group is still open. When the last field was a plain one, that ")" has no partner. A plain field that follows a group is also wrong: it is ANDed on while the group's parenthesis is still open, so it lands inside the group.

The method already tracks the state I need. lastDot holds the current group prefix and is reset to "" in the plain-field branch. So before appending a plain field, I close the group if lastDot is non-empty. At the end I close only when lastDot is non-empty, instead of always. I prefer this to counting parentheses or post-fixing the string, because the open or closed state is exactly lastDot. I'll also rewrite the summary to describe the corrected behaviour: a group is closed before the next group or plain field, and at the end. The group branch needs a look to confirm it closes the previous group when the prefix changes. The comment promises that, so I'll make sure the code does it. Cases to cover are only plain fields, only one group, a group followed by a plain field, a plain field followed by a group, two adjacent groups, and an empty list. For the empty list, lastDot never changes, so no ")" is appended.

The export code needs updating for the NPOI version in use. The old Region type is replaced by NPOI.SS.Util.CellRangeAddress, and the argument order changes. Region takes row-from, column-from, row-to, column-to. CellRangeAddress takes first row, last row, first column, last column. Both merged regions have to be reordered, not just renamed. That means the medium header spanning its five sub-columns and the per-week header spanning Config.getInstance().MEDIA.Length plus one columns. book.AddPicture now takes the PictureType enum directly, so the int cast goes. anchor.AnchorType becomes an enum value, so the literal 1 needs a cast to NPOI.SS.UserModel.AnchorType to keep the same anchoring.

The chart is currently saved with ChartImageFormat.Bmp but registered as PictureType.PNG, as the existing comment notes. Excel may fail to show an image whose bytes don't match its declared type. Saving as Png makes the bytes match the declared type. It is also simpler than switching the declared type, because the PNG picture type is kept as it is. I'll fix the comment too.

The "Optimization precision" row prints optimizationStructure.precision. It should print optimizationPrecision, which is probably the precision the optimization actually ran with. I'll check where that field is set before relying on it. The null guard on optimizationStructure stays, so the cell is still skipped when no optimization structure exists.

For tests, getTargetCriteria should be pinned on each of the field orderings above. Every result needs balanced parentheses and must be accepted by DataTable.Select on a table that has those columns. The cases ending in a plain field, and the empty list, are the ones that fail today. For the export, a test should reopen the workbook and check a few things. The merged regions must cover the same rows and columns as before, and the embedded picture's data must be a PNG. The precision cell must hold the rounded optimizationPrecision.